The comment above the AdIntegrazione case in the notifier switch says its order is reversed from the "Email" case. The case it actually contrasts with is Nativo. Correct it so it names the right case and readers aren't misled about the deliberate ordering.

The case just above AdIntegrazione calls CompletaOggettoPerInvio first and then Notifier.PreparaNotifiche with oggettoPerInvio.DestinatariInvio. AdIntegrazione calls PreparaNotifiche first. The comment explains that reversal correctly, but it names the Email case twice, and the case it is describing is Nativo. The ordering is intentional, so I am not reordering either branch. Changing the execution order could alter what DestinatariInvio holds when notifications are built. The only fix is to name Nativo in both places in the comment.

This is part of a wider cleanup of stale names in comments. Elsewhere, comments mention Eseguita, NonEseguita, Positivo or ANNULLATO where the code actually uses EsitoOperazioneEnum values such as OK, AVVISO or ERRORE. Runtime behaviour does not change, so there is no new test to write. It is still worth confirming that the existing notifier tests still cover both call orders.